The client utility API's certificate and status helpers return incomplete or misleading results. The trusted CA list covers only part of the certificate stores. The local user certificate list reads from the wrong store. The service status reports "started" when the reporter gives no information. Callers need complete CA names, the current user's certificates, and a neutral default status that does not overstate the service state.

Right now GetTrustedCAList asks CertificateUtility for EnumCertStore.Root, and GetLocalUserCertList asks for EnumCertStore.Personal. GetServiceStatus starts with EnumServiceStatus.Started and keeps that value whenever ServiceReporter.Instance is null or adds nothing. The CA list should pull from both machine and user locations, and local user certs should come from the current user's store. So I pass EnumCertStore.Both and EnumCertStore.CurrentUser. I also make the fallback EnumServiceStatus.Initialized, so a missing reporter no longer reads as a running service. The trailing comment "Assume as started by default" no longer matches and should be reworded. The enum values Both, CurrentUser and Initialized have to exist in their definitions. How CertificateUtility treats Both, and whether it removes duplicate CA names that appear in both stores, still needs a look.

Separately, the registry path reference drops the Constants. qualifier and uses Consts directly. That needs a using directive or a relocation of Consts that resolves to the same LocalMachine_MobilityClientRegistryPath. Tests should check three things. GetServiceStatus returns Initialized when no reporter is available. The CA list includes names from both stores. The local user cert list reflects the current-user store.